Several tests for the VM migrate wizard each set up the wizard for web-01 (vm-21) the same way. Each one builds it, gives it a VimContext over the session's service, initializes it with that one VM, and turns on Migrate. Today each test copies those steps. If the way the Migrate command opens the wizard ever changes, every copy has to be found and changed alike, and one can easily drift. I want that setup written once, so each test simply asks for "the migrate wizard for web-01 as the Migrate command opens it" and stays focused on what it checks.

Right now at least three tests in this fixture open with the same block inside a using. The first runs inside InMainWindow and switches to change-datastore. The other two are AHostPickedOnTheResourcePoolPageIsTheDestinationHost and ADestinationWhoseCheckFailsWhileTheUserIsAwayHoldsNextOnReturn. The block news up a MigrationWizard and sets VimContext to a VimContextImpl over _session.Client.Service. It then calls Initialize with a VirtualMachineArray holding Entity<VirtualMachine>("VirtualMachine:vm-21"), passes null for the other three arguments, and sets Migrate = true. Only after that does the test-specific work in Wizards.WizardTests.Run begin. The duplication is the whole problem: the setup means "open the wizard the way the Migrate command does for web-01", but that meaning is spelled out three times.

I'll pull it into a private helper on the fixture, MigrateWeb01, that returns the configured MigrationWizard. I'll give it a doc comment naming vm-21 and the Migrate command, so the intent lives in one place. I'm choosing a factory method over a shared field or a setup method. The tests dispose the wizard through using, and each needs a fresh instance. One of them also runs inside InMainWindow, so creation has to happen at the call site and on that thread. A factory keeps each test's using block, its lifetime and its thread exactly as they are.

One edge case is disposal if setup throws. Before, the constructor ran inside the using expression and the property sets ran inside the block, so a failing Initialize still disposed the wizard. With the helper, a throw inside MigrateWeb01 would leave the new wizard undisposed. For a test fixture that's acceptable, since a failure there already fails the test. I could wrap it in a try/catch that disposes and rethrows, but that seems heavier than the tests warrant. Entity<T> is already an instance helper on the fixture, so the new method can call it directly.

No other files need to change. This is a pure refactor, so the tests themselves are the check. All three should behave the same after switching to MigrateWeb01, and anything else in the fixture that builds the same wizard should probably be moved over too.